Painting the progress bar creates a separate Graphics object from CreateGraphics for the filled part and another for the remaining background, every time it redraws. The bar should be painted through a single Graphics per redraw, since it updates often during transfers.

Right now the progress area is split into two rectangles. `rect` runs from 0 to `pross` and `rect1` covers the rest of the width. Each one is filled inside its own using statement, and each of those calls `this.CreateGraphics()` and disposes the result straight after a single FillRectangle. So every repaint allocates and releases two device contexts just to draw two adjacent rectangles. Progress updates can come in quickly, so that cost repeats a lot. The two fills also run as separate drawing sessions with nothing tying them together.

I'll open one Graphics and create both brushes, `b1` from `prossColor` and `b2` from `bgColor`, in stacked using statements. Then I fill both rectangles inside one block. The rectangles, the colors and the fill order stay as they are, so the output looks the same. `DrawIcon`, `DrawLabel` and `DrawLink` still run afterwards. Those helpers probably get their own Graphics too. That still needs a look, but I'm leaving them alone here. To check the change, I'd confirm the bar looks right at 0, partial and full `pross`, where one of the rectangles has zero width.